The header-collection helper in the mail code names its output list `mailItems`, but the list holds `MailHeader` objects, not mail items. The calling code that gathers headers from a container uses the same misleading name. That makes the header path easy to confuse with the neighbouring full-mail path, which really does build a list of mail items. Separately, the mail-collection path reads `reader.Count` into a local that is never used. The wanted outcome is clearer naming and no dead local. Behaviour, event order and locking must stay exactly as they are.

Right now `GetAllHeadersFromContainer` takes `ref List<MailHeader> mailItems`. When recursive, it records the reader's `CurrentFolder` under `MailReader.SyncObj` and reads the current folder non-recursively. It then walks the subfolders, changing folder under the lock and recursing each time. In the non-recursive branch, which runs once for every folder and not only at leaves, it calls `ReadNextHeader` repeatedly under the lock and appends each header to `mailItems`. The caller that falls back to this helper, when `reader != null`, declares a local `List<MailHeader> mailItems`, fills it, and forwards each entry to `to` while stepping `status`. The name `mailItems` clashes in meaning with `mailItemList` in the full-mail branch. In that branch `int count = reader.Count;` sits right before `GetAllMailsFromContainer` and is never read.

My plan is to rename the parameter and every use of it, including the two recursive calls and the `Add` in the non-recursive branch, to `headers`. I'll apply the same rename to the caller's local and its `foreach`. I'm choosing a rename over a refactor such as returning the list instead of using `ref`: the `ref` signature and the surrounding comments about lock usage and event timing are what other code relies on, and this task is only about clarity. Dropping the `count` local should be harmless, but `Count` is a property on `MailReader`. I should check that its getter has no side effect the open-then-walk sequence depends on, such as positioning the reader. If it does, removing the read would change behaviour.

The parameter is private, so no outside code passes it by name, and a rename can't break callers elsewhere. A test should confirm that recursive header collection returns the same headers in the same order across nested folders. It should also check that the reader ends back in the folder it started in, and that `to` receives one entry per header with `status.Step` counting up to match.